The disk state keeps a field called Length, but it is not a length at all. It is a base position that the read and write paths add to every sector position they pass to the native calls. Anyone reading the code is led to think it bounds the disk. In the same way, the query state's Key field is really the name that the settings dialog is shown with. I want both fields, and the matching dialog parameter, to be named for what they hold. Behaviour must stay exactly the same, so the code is easier to read and harder to misuse.

Right now `DiskState` has a `long Length` next to `NativeHandle` and `CurrentLayout`. Every call to `TryReadSectors` and `TryWriteSectors` in this file passes `state.Length + alignedStart` or `state.Length + offset`. That covers the unaligned head sector, the whole-sector body and the partial tail, in both the read path and the write path. The comment in the read path already says that all offsets are relative to it. `ResetHandle` sets it to zero along with the geometry fields. Nothing here compares a position against it or treats it as a size. The field is a start offset under the wrong name.

The problem is only naming, but it is a costly one. A reader who sees `state.Length + offset` might "fix" it into a bounds check, or store a real disk size there. Either would silently move every sector access. The query side has the same kind of mismatch on a smaller scale. `CheckStatus` passes `state.Key` into `ShowSettingsDialog`, whose parameter is called `caption`, and that value goes straight into the `GeometryDialog` constructor. So the same string has three names, and none of them is clearly its role. I'll rename it to `Name` in `QueryState` and give the dialog parameter the same name, so the value reads the same from end to end.

I considered keeping `Length` and adding a doc comment. I also considered adding a second property with a better name that forwards to the field. Both leave the misleading name in place for the next person. The alias would also give two ways to reach the same storage. Renaming the field outright is better, because it makes the compiler find every use. Any spot that still says `state.Length` fails to build, and it can't keep working with the old meaning. I'll also reword the `DiskState` summary so it says "start offset" and not "length", and update the read-path comment that names the field.

The cases to watch are all the arithmetic sites. In the write path, the head sector is read and written back at `alignedStart`, both when the write fits inside one sector and when it continues. The body is written at `offset` after it has been advanced by the head. The tail is read and then written at the further-advanced `offset`. Each of these must add the start offset exactly as before, with no change to the order of the additions or to the `skip`, `head` and `body` math. The error codes stay as they are: -202 for failures in the read path and -203 for failures in the write path. `ResetHandle` must still zero the renamed field along with the four layout fields.

Other files change along with this one. Anything outside this file that sets the old `Length` or `Key` probably sets them when a disk or query is opened, and that still needs a look. The compiler will flag those places. I also have to be careful about any reflection or serialization that uses the field names as strings, since the compiler would miss those. `ShowSettingsDialog` changes its parameter name only, so positional callers are unaffected. Any caller using the named argument `caption:` would need updating.

Tests should show that nothing has changed in behaviour. They should read and write at an unaligned offset, across several sectors and into a partial tail, with a non-zero start offset. Then they should check that the native calls receive absolute positions equal to the start offset plus the aligned or advanced offset. They should confirm that `ResetHandle` leaves the start offset at zero. They should also check that `CheckStatus` still returns 1 when the dialog call reports 0 and 0 otherwise, and that it passes the name through unchanged.